The hook classes for SplineWidthFinderJob and its nested WgMod type are declared in two separate source files under the same namespace, so the project does not build. The project should compile, with every hook delegate declared exactly once, so mods can use these hooks again.

In this file, `SplineWidthFinderJob` and its nested `WgMod` are plain `public static class` declarations. Another file declares the same `On._1.SCRIPTS.Galravio.Spline.SplineWidthFinderJob` and `WgMod` as non-partial classes too. That makes the type defined twice. `orig_Dispose` is also declared in both places. I could fold everything into one file, but both files already share the same nesting. Marking every part of the outer class and of `WgMod` as `partial` keeps that layout and lets the compiler merge them. All parts must agree on `public static`. The nested class has to be partial in each file as well, not just the outer one.

Being partial does not allow duplicate members, so the other file must drop its copies. In that file, that means Dispose, and Copy and Execute too. I still need to check that `orig_Copy`/`hook_Copy` and `orig_Execute`/`hook_Execute` are declared somewhere else. If they are not, those hooks simply disappear. `ExecuteHelper` stays in the other file. A test should check that the project compiles and that `hook_Dispose`, `hook_ExecuteHelper` and, if they exist elsewhere, `hook_Copy` and `hook_Execute` each resolve to exactly one delegate.